In the closed-curve branch of the segment builder, the local holding the newly built segment is named `dUi`, which tells a reader nothing about what it holds. Give it a name that says what it is, so the node-classification loop is easier to follow. Behaviour must stay exactly as it is.

When the first chain is a closed curve, the method builds a `Segment` from `parts`, giving each a `Waypoint`, with `Extent` set to `label` and `Name` to `name`. It then walks each node, classifies it against the segment with `SpatialExtensions.ClassifyAlignment` using 0.7854, and assigns `firstPaths`, `thirdPaths` and probably a second path list according to the result, before returning the segment. The local is called `dUi`, an unclear name that hides this. I am renaming it to `segment`, which matches its type and role and fits the plain names used elsewhere in the builders, such as `touches`.

This is a rename only. No logic, constant or call changes, and the string-table calls stay as they are. Every use sits inside this block: the initializer, the loop source, the `ClassifyAlignment` argument and the return. That makes the edit self-contained, and a compile plus the existing builder tests should be enough to confirm nothing moved. I am leaving `a1` alone for now.